Ring particles around planets land in the wrong places. The spawn positions are supposed to be a quarter turn and a half turn apart, but the offsets added to the ring angle are treated as radians, not degrees. As a result the Y coordinate is not the sine partner of X, and rings come out skewed instead of circular. Particles should form proper circles around the ring centre.

In planetaryRingParticles the spawn position is computed as planetaryRingRadius times Mathf.Cos of planetaryRingCosine, plus the ring's X or Y position. The second axis tries to get a phase shift by adding 90f, and in the nested loop X adds 90f and Y adds 180f. Mathf.Cos takes radians, and the nearby comment works in radians too: an angle of 0.2 gives 0.5 * cos(0.2). So adding 90 shifts by 90 radians, which is about 14.3 full turns plus a leftover of roughly 2.04 rad, not π/2. Adding 180 leaves roughly 4.07 rad, not π. The X and Y terms are therefore not in quadrature, and each ring traces a tilted ellipse instead of a circle.

The smallest fix is to keep the written 90f and 180f, since they show the intent in degrees, and multiply each by Mathf.Deg2Rad. That gives π/2 and π. I could switch to Mathf.Sin instead, but that would change the form of the expressions and the phase layout of the nested loop more than needed. With the corrected offsets, the nested loop's X becomes cos(a+π/2) = −sin a and its Y becomes cos(a+π) = −cos a. Both are still circular, only rotated or mirrored, which is fine. A test should check that every spawned point sits at a distance of exactly planetaryRingRadius from (planetaryRingXpos, planetaryRingYpos) for any planetaryRingCosine value.